This is a small cleanup in the IIS setup helper, with no change in behaviour. The install path reads documentName, solutionName and applicationManifestVersion from the installer context but never uses them. That adds noise and probably compiler warnings. In the methods that create and delete a virtual directory, the DirectoryEntry for the IIS Root node is named as if it were the new virtual directory, which confuses anyone reading the commit and remove logic. There are also needless ToString calls on values that are already strings. I want the code to read clearly and do exactly what it does now.

Today the install path checks this.Context. If it is set, the code pulls three parameters out of Context.Parameters into locals: docName, solutionName and version. Nothing ever reads them. Only targetDir is actually assigned from the context. The three lookups are dead code, so I can drop them. targetDir keeps being read the same way, and so does the else branch.

The bigger readability problem is in the vdir create and delete methods. Both declare a DirectoryEntry called newVDir. Depending on _DirectoryType it is bound to either the W3SVC/1/Root path or the MSFTPSVC/1/Root path for _ServerName. So newVDir is the parent Root entry, not the new directory. The child is added or found through its Children collection. In the delete method, the removal is committed with newVDir.CommitChanges(), and the existing comment says that commit happens on the parent Root entry. With the current name, that line looks like it commits a new directory. Renaming the variable to rootVDir makes the code agree with the comments. I will do the rename in both methods together so they stay symmetric. I am not pulling the shared Root-selection branch into a helper, because that would change structure in a task that is meant to be a pure cleanup.

SchemaClassName and Exception.Message are already strings, so calling ToString on them does nothing, and I can remove those calls. One edge case to think about is a null Message. Then ex.Message.ToString() would throw inside the catch, while assigning ex.Message would just store null in _Error. In practice Message is not null for these exceptions, so I treat it as no change. The schema class passed to Add and Find stays the Root entry's class, so the existing comment about web and FTP each getting their own vdir class still holds.

Everything else stays the same. That covers the two-commit sequence on vdirChild, the Find-throws-when-missing path that DeleteVDir catches so it returns false, and setting _Error to an empty string on success. The three removed locals are not visible outside their block, so no other code can depend on them. Still, it is worth a quick search to make sure no later code in that method was expected to use them.

Since behaviour should not change, a test should confirm that creating a web vdir and an FTP vdir under the correct Root still works. It should also check that deleting an existing vdir commits and returns true with an empty Error, and that deleting a missing name returns false with Error set to the exception message. Any test against real IIS metabase paths probably has to run as an integration test.